In whole-truck platform mode, an oscillating load that steps up produces the wrong axles: the step is missed after a couple of windows and the axle that is found gets reported again on every later reading. Each real step should yield exactly one axle.

When a window's mean (mediaPronta) is ready in whole-truck mode, the filter tests mediaPronta - mediaFinal against lDblDifEixos. But mediaFinal is a running sum, since each mean is added with mediaFinal += mediaPronta. After two windows the sum is about double the load, so a real step no longer clears the threshold. When a step is caught, mediaFinal is set to mediaPronta and then the same mean is added again, so the new level starts out at twice its value. The fix is to compare against media, which is probably the current average of the accumulated means and is also what eixoCalculado keeps. After a detection, mediaFinal should go back to zero, just as countFinal already does.

There is also a second fault, in the caller. It reports through InformaNovoEixo whenever oFiltroTorverel.TemEixoCalculado is set, and nothing ever clears that flag. So it has to be reset right before the report, or one axle keeps being announced on every reading.

The test feeds a zero, then six 3700/4300 pairs, then six 7700/8300 pairs, then zeros. It requires exactly two axles, each between 7700 and 8300. That pins down both the missed step and the repeated reports.